The tree view client no longer builds against the reworked Utils library and business-object interfaces. The module I/O visitor, like its sibling visitors, uses a case-insensitive string comparison helper under a misspelt name and a namespace the library no longer provides. It also takes several column keys from members that the I/O object probably no longer exposes. The visitors should compile again while behaving exactly as before: same column keys, same cell values, and the same case-insensitive matching of I/Os by definition and function.

The module I/O visitor switches on a column name and returns the cell value. Several of its cases derive the key with nameof on the I/O instance: ProjectSelected, IoLink, IoFunction and IoText. The values it returns come from other members: Selected feeds ProjectSelected, IoTextItem feeds IoText, and the link columns return null. That suggests those column-named members probably no longer exist on the I/O type, so the nameof expressions stop compiling. GetCorrectModuleIo also matches on the Function property through EqualsIgnorCase, which the reworked Utils now offers as EqualsIgnoreCase in Utils.Extensions.

Changing the visitor to read real members would alter behaviour, and making the business object carry grid-specific members again is also wrong. So I replace the broken nameof cases with string literals. nameof produces the bare member name, so "ProjectSelected", "IoLink", "IoFunction" and "IoText" are exactly the keys the switch matched before. Name and IoSymbolic keep nameof, since those members probably still exist. I also import Utils.Extensions and call the correctly spelt method. The sibling module-link and folder visitors need the same treatment. The constructor guards and casts elsewhere in the tree view move to the Guard helpers as part of the same library rework.

The switch stays case-sensitive, so each literal must match the grid column name character for character. A test should check each column key against the expected cell value. It should cover ProjectSelected returning Selected, blank link columns, and IoText reading IoTextItem. It should also pin down GetCorrectModuleIo: the first I/O with the same DefinitionId and a Function equal ignoring case wins, and the target is the fallback when none matches.